The admin sync and category pages assume an Access database. They always run the Access-only column check before syncing, and they check for the Access table before loading categories. On other database backends, syncing and category loading should work without these Access-specific steps getting in the way.

Right now SyncData always calls AccessHelp.checkField() first. Judging by the need, that adds the Products.AliOfferId column in Access. GetCategoriesByDB only queries AliCategory when AccessHelp.GetTables() returns true. Both helpers are Access-specific, so on another DbClientType they probably fail or return false. That would break syncing or leave categoryList empty. My fix is to gate each call on BusinessEntitys.CEntityBase.DbClientType. The column check runs only when the type is Access. For the table-existence test, non-Access backends short-circuit past it, so the query runs directly. That is simpler than teaching AccessHelp about every backend.

I also make GetCategoriesByDB static. It only touches the static categoryList, and a search class elsewhere needs to call it before searching. That caller still needs a look and an update. Tests should confirm three things: on a non-Access backend, SyncData skips checkField and categories load; on Access, both checks still run; and a missing AliCategory table in Access still leaves the list empty.